The tag-removal routine in AccessTrackControlManager has to compile cleanly as part of getting the whole solution to build again. A local variable name in that routine needs fixing so the compiler accepts it. Tag removal from the pending list and from the device must keep working exactly as it does now.

The loop walks `keysRemove` by index. It converts each entry to a string held in a local declared as `key`, logs it, and drops it from `_tagsToRemove` if the dictionary contains it. It then calls `_device.RemoveIDFromHashTable` with the same string, whether or not the dictionary held it. The name `key` probably clashes with another `key` declared elsewhere in the method, such as a loop variable in the block just above. C# rejects reusing a local name that way, so renaming this one to `keyToRemove` is the smallest fix. It leaves the other declaration, which I haven't traced fully, untouched.

The rename must reach every use: the assignment, the debug message, the `ContainsKey`/`Remove` pair and the device call. The other build fixes elsewhere, such as using clean-ups and the shared `AccessUtils.Log`, are separate. Behaviour stays the same. A test should pin that a listed key leaves `_tagsToRemove` and always reaches `RemoveIDFromHashTable`, even when it is absent from the dictionary.